When a config table lacks a column that a generated parser expects, Initialize logs a warning and loading goes on. The first row then crashes in Process with an index-out-of-range error. A table with a missing column should still load: the warning should stand, and the absent field should keep its default value. The same fix is needed in every generated config parser, not only the stage entry one.

Initialize stores Array.IndexOf for each expected column name, and for StageEntryInfo these are StageId, Faction, PosX, PosY and Rot. When a name is missing it warns and leaves -1 in indices. Process then reads columns[indices[n]] with no check. A -1 index becomes columns[-1] and throws on the first row, so the warning never helps. The smallest fix is to test indices[n] != -1 before the read, inside the same condition that already skips empty cells. A missing column then acts just like an empty cell: the field keeps its default. Failing hard in Initialize would be another route, but the code already chose to warn and carry on, so I keep that intent. The comment next to the -1 case in Initialize needs rewording to match. The same pattern is in every generated parser, including the skill rank, reward, monster array and reward rule ones, so they all get the same guard and comment.

This fix does not cover three other problems. A decimal in PosX or PosY still throws FormatException from int.Parse. A duplicate StageId still throws in Add. A missing StageId column means every row keys under 0, so the second row probably throws on Add as well. A test should load a table missing one non-key column, such as Rot, and check that no exception is thrown and that the field holds its default value.